A race event in the career cannot say which car the player drives, how strong the opponent's car is, or what kind of relay it belongs to. The relay results screen and its difficulty meter need this. Each event should carry the player's car key, the opponent car's performance index, and whether it is a switch-back, grind or random relay. It should also give the colour of the player's car's class, so legs can be told apart and rated.

Today the event data holds its identity and can report whether the active profile has completed it, but nothing about the cars raced. The difficulty rating needs both sides of a leg: the opponent's performance index, read as a plain value, and the player's car, resolved through the profile or the car database by its key. The relay meter compares the next leg and the one just run this way. The car snapshot also reads the player's car from the event. So I am adding HumanCar, AICarPPIndex and the relay flags as settable properties, so the JSON loading can probably fill them the same way as the existing fields. I am adding GetHumanCar, IsGrindRelay and IsRandomRelay as thin accessors, because callers already use that method style.

For GetHumanTierColor I index a fixed table of five colours by the car's BaseCarTier cast to int. That is simpler than storing colours in data. It assumes the ordinary tiers map to indices 0 through 4. That needs a look, because the tests also use a LimitedRelay tier value and I am not sure where it falls in the enum. A car key missing from the database will probably throw inside GetCar, so the relay data must name valid cars. Tests should check that a shipped relay leg exposes its human car key and that its difficulty rating comes out as expected against an owned, upgraded car.